The online licence status lookup has its service address written directly into the code, and it tests connectivity against an unrelated public website. The address should come from application configuration, and the connectivity test should target the service actually used, so deployments can point elsewhere without a rebuild.

Right now the lookup does two things before it contacts the activation service. It calls clsGlobalFunctions.CheckWebConnection against a fixed third-party address. Then, inside a Try, it sets ActLic.Url to a literal service address. A reachable public site says little about whether our service is reachable. The literal also differs from what other parts of the project use for the same web service; two places still have a placeholder-style address. I want every caller to read the address from My.Settings.AK_Standard_Components_AppActivate_AppActivate. The other call sites that set WS_Data.Url change the same way, so there is one place to configure it.

For the connectivity check I use ActLic.Url instead of a second hard-coded host. I still need to check the ordering. The check runs before the Try assigns the setting. So it probably relies on the proxy object already holding its default URL from the same setting, and that needs confirming. A test should show two things. First, ActLic.Url equals the configured setting after the call. Second, an unreachable configured address returns OnlineLicStat.eNoConnection.